When the action list changes (items added or removed, or the first item's time reset to zero), the control redraws only its bottom quarter. Item layout is not recomputed, so positions and the rest of the display go stale until something else forces a full repaint. After any such change the whole control should show the current items correctly.

Both handlers that modify m_items currently build a Rectangle covering the bottom quarter of ClientRectangle and invalidate only that area. One of them also resets m_items[0].Action.Time to 0. This assumes the items live only in that bottom band and that their geometry stays the same. Neither holds once the item count or the timing changes. The per-item rectangles, which I take to be cached by CalculateItemRects, still describe the old list. Drawing and hit-testing then use stale bounds, and whatever sits outside the bottom quarter is not repainted.

I could widen or compute a tighter dirty region, but after a structural change almost any item can move, so a precise region isn't worth the work. I'll recompute the item rects first and then call a plain Invalidate() so the ordering is correct. I'll check that CalculateItemRects copes with an empty m_items. A test should confirm that after adding or removing items, the item rects match the new list.